The roster-wide refresh and the per-server "what changed in the mod list" check should always get a fresh live mod list for each server. Their calls to the live-mod helper need to match how every other caller asks for a forced fetch, so a refresh never quietly reuses stale cached mods.

Both call sites here invoke EnsureLiveModsForEntryAsync with a named argument, forceRefresh: true. One is the loop that refreshes every row in the roster and skips failures. The other is the check that snapshots CachedModIds and CachedModNames, re-fetches, and then compares the before and after sets. Elsewhere the same method is called with forceLive: true and preferSeedMerge: true. Three different names for what is meant as one "force a live query" switch means the signature probably only accepts one of them. The others either fail to compile or bind to the wrong option. The helper's parameter is being unified as force, and every caller moves to it.

I use force: true at both sites rather than adding overloads or aliases for the old names. A single spelling keeps the intent obvious and stops the names drifting apart again. I still need to check the method's signature and any remaining callers in files I haven't touched. The diff check relies on a genuinely fresh fetch, so a test should confirm that a forced call bypasses a recent cached result. The after set should reflect the server's current list, not the earlier snapshot.